Team membership in the Waves mode and in Raid is chosen with bare numeric indices such as 1, 2 and 3 spread across several files. Nobody can tell which team a number means, and mistakes are easy to make. Each team should be referred to by a descriptive name, with the same behaviour as today.

The Waves bot setup creates each bot's player data with `My.Gamemode.Teams[2]`. Elsewhere in Waves, index 1 means the human players and 3 means overflow and spectators, so 2 is presumably the bots' team. Nothing in this line says that, though. I want every one of these indices to go through a named team type on `WavesGamemode`. Here that is `waves_bots`, cast to int because `Teams` is indexed by integer and the team ids are compared as integers. Raid gets its own named ids for attackers, defenders and spectators in the same way.

The enum values must match the old numbers exactly: `waves_players` 1, `waves_bots` 2, `spectators` 3. If they drift, bots join the wrong team and the combat hit check or the bot targeting filter quietly breaks. A cast is uglier than a helper, but it keeps every call site obviously equivalent to the old one. The remaining hard-coded team indices still need a search. A test should check that a newly spawned Waves bot's team id is 2 and that the bots' team differs from the human players' team.